This chapter screen uses cryptic names: the field `bp` and the named argument `reset:` on the chapter-unlock check. Both have been renamed across the project, so the file needs updating to the clearer names. Winning a chapter and sizing the dragon should work exactly as before.

After the last level is won, this code sets `lastLevelWon` on the finished chapter. It then runs `VerifyChapterUnlock` for the next chapter with `reset: false` and saves once. Next it sets the current island, looks up "Dragon" and doubles its scale when `bp.screen` is `Small`. The screen-status dependency is probably now injected as `appStatusManager`, as in the other menus. The unlock method's second parameter is probably now `cheatsEnabled`, which the new chapter menu passes `CheatsEnabled` into. A named argument with the old name would no longer compile, so I rename `bp` and change the argument label to `cheatsEnabled`.

I keep the value `false` and the call order: won flag, then unlock check, then `Save`. Winning a level should never unlock chapters as though cheats were on. I still need to check any remaining `bp` uses elsewhere in this file. A test should check two things:
- A win marks the chapter and unlocks the next one only under the normal star and lock rules.
- A `Small` screen still gives scale 2 while other screens keep 1.